Two problems show up when a device's mute state changes. First, if several call plugins share one device, only some of them get told about a mute change. The first plugin with no active call, or the first one already in the requested state, stops the rest from being informed. Second, when a plugin confirms a mute or unmute that we already recorded, the pending mixer wait is not released. It runs until it times out instead of returning a confirmed result. Every relevant plugin should be informed, and every matching confirmation should release the wait.

In OnDeviceMuteChanged I look up the device's plugin set in devicePluginMap and loop over each pluginState. I match each one against pluginsWithActiveCalls by PluginGuid. Today either skip condition ends the whole method with a return. One condition is that no plugin with an active call exists for that PluginGuid. The other is that pluginState.IsMuted already equals isMuted. The loop is meant to fan out to every plugin mapped to the device. So one idle or already-synced plugin early in the set silently starves the ones after it. The fix there is to skip just that entry and keep going. The existing log messages still make sense per plugin, and the comment above the loop has to describe the new behaviour.

The second problem is in ProcessCCSDKMuteEvent and is subtler. The method compares pluginState.IsMuted with the incoming IsMuted and returns when they already agree. It then stores the new state, returns when plugin is null, and sends SendSetMuteRequest. Only after all of that does it reach the block that cancels the mute or unmute timer. That cancellation wakes a blocked mixer call with a CONFIRMED result. But OnDeviceMuteChanged deliberately records the state before sending the request, so that the echoing event sees no change. That echo is very likely the confirmation the mixer is waiting for. It hits the "already changed" return and never reaches the timer cancellation, so the mixer wait probably runs to its timeout. The null-plugin path also returns before the timer block.

I'd rather not drop the early state recording in OnDeviceMuteChanged to let the echo through. That would make the echo send another SetMute request back to the plugin, which is the loop the recording exists to prevent. Moving the timer confirmation ahead of the state comparison is the smaller and more honest change. A device event confirms the device state whether or not our bookkeeping already reflects it. After the move, the comparison, the state store, the null check and the request behave exactly as before. They simply run after confirmation. The earlier returns in the method, above the timer logic, stay where they are.

For edge cases, the timer block keeps its own direction guard: a mute event only confirms a pending mute wait, and an unmute event only a pending unmute wait. So running it earlier should not falsely confirm the opposite operation. It uses null-conditional cancels, which should be harmless when no wait is pending, though I want to check whether a repeated event could cancel a token that was already disposed or recreated. In the loop, a set where every plugin is skipped now just finishes the loop instead of returning, so I should check what follows the loop in that method.

Tests should pin down several things. A device with two mapped plugins, where the first has no active call, still sends SetMute to the second. The same holds when the first is already in the requested state. A mixer-initiated mute followed by a plugin event carrying the same state completes the wait as confirmed rather than timing out. A null plugin still releases the wait. An opposite-direction event leaves the wait pending.